The two token calls in the OAuth helper, one exchanging an authorization code and one refreshing a token, each build the form body, post it to the user pool domain and parse the OAuthToken reply. That logic is copied in both places, so any fix to how tokens are requested must be made twice. Both calls should share one request path and keep their current behaviour.

At present GetAccessTokenFromCode and GetRefreshToken each create a LoginViewModel. Each builds a form-urlencoded StringContent with the grant type, the client_id and its own grant fields. Each posts to vm.UserPoolDomain + path with the shared client and deserializes the response into OAuthToken. Only the grant-specific parameters differ. I plan to move the common part into one private helper, RequestToken(path, grant). It appends "&client_id=" plus vm.ClientId to whatever grant string it receives, then does the post and the parse. Each public method then only passes its own grant string. The code exchange still needs vm.RedirectUri, so it reads that from a fresh LoginViewModel when it builds its string. I considered having the public methods pass the view model or the client id into the helper. Keeping the helper in charge of ClientId and UserPoolDomain is simpler and keeps the public signatures unchanged.

One side effect is that client_id moves to the end of the body instead of sitting second. Form parameter order should not matter to a token endpoint, but it is worth confirming. Values are still joined without URL-encoding, exactly as now. Error responses are also still deserialized as-is, with no status check, and this refactor does not change that. A test should capture the posted body and URL for both grant types and check that grant_type, code or refresh_token, redirect_uri and client_id are all present with the same values as before.